On the recharge screen's VIP privilege page, each VIP level shows a gift box with its price and a buy button, but neither the buy button nor the box's picture does anything. Players should be able to buy a level's gift box there exactly as they can in the mall's gift list. That means the same gold check, the same result tips, and the same lack-of-gold box when funds run short. Tapping the box's picture should preview its contents, and the page should show the entry's updated state after a purchase.

The mall gift list task already has everything the VIP page needs, but it is all locked inside instance handlers. The item-sprite handler, for a StaticBox item, loads the ConfStaticBox named by UseParam. It then builds a list of ProDropItemInfo from the box's Content inside the GiftPreviewUITask start callback. The buy path drops the count-selection layer, then checks playerContext.goldMoney against CurrentGoldPrice times selectBuyNum. With enough gold it starts a MallItemBuyReqNetTask, shows the reply's tip and calls UpdateDynamicDataToViewImpl(_mode). Without enough gold it opens LackMoneyMsgBoxUITask. That box's first callback reopens MallItemGiftListUITask in _mode, and the second pauses this task. Every piece of this reads from currentMallItemUIController, _mode or this, so the recharge task cannot reuse any of it.

I could copy the purchase logic into the recharge task. I'd rather not, because two copies of the gold check, the tip handling and the lack-of-money wiring would drift apart. The recharge page is also meant to behave "as the mall's gift list does". So I'll pull both pieces out as internal static methods on the gift list task.

The first method, StartGiftPreview, takes a List<StaticBoxContent> and does the conversion inside the preview start callback. The sprite handler will look up the box itself and pass its Content in. The VIP page's controller can pass its box contents directly.

The second method, Buy, takes these arguments:
- the calling UITaskBase;
- the mall item id;
- the count;
- the gold price per item;
- an onReply action;
- an onRechargeReturn action.

The gold check becomes goldPrice * count. The net task is given the id and count. The reply handler keeps its tip handling and ends with onReply() in place of the hard-coded refresh. In the lack-of-gold branch, the box's first callback becomes onRechargeReturn and the second calls from.Pause(). The instance handler still removes the select-multi layer first. It then calls Buy with the current controller's id, price and selectBuyNum, a refresh of UpdateDynamicDataToViewImpl(_mode) as onReply, and a reopen of MallItemGiftListUITask in _mode as onRechargeReturn. So the gift list itself should behave as before.

There are a few edge cases. The old comment says _mode never holds "NoUpdateList", so the refresh runs after every reply, success or failure. That stays true because the wrapper still passes _mode. The recharge side has to hold the opener's return action itself before calling Buy. Recharging from the lack-of-gold box lands on the recharge page, which is the same task, and its return state could otherwise be lost. Buy also does not check VIP level, so a player can buy a higher level's box. I'll keep that visible as current behaviour and not pretend it is gated.

Other code has to change too. RechargeUITask subscribes to the page controller's buy and sprite-click events. Its reply handler updates the page from playerContext.VIPGiftList. The buy-ack handling in the player context must also update VIPGiftList alongside MallItemList and MallGiftList, or the page would never see new counts. The VIP page controller probably needs those events and an UpdateWithMallInfo method. I still need to confirm how they are shaped.

Tests should open the privilege page and buy level 0's box with the starting gold. After the buy they should check the success tip, the gold label dropping by the price, the bought button appearing and the buy button hiding. A second buy should drain gold further. Buying a box that costs more than the remaining gold should open LackMoneyMsgBoxUI and leave the server-side gold unchanged. Clicking a box picture should open the gift preview with that box's contents. The existing mall gift list tests should keep passing, since its refresh and reopen behaviour now goes through the shared method.